The intro camera sweep is timed from scene start, not from when the player presses Start. If the player waits on the main menu, the sweep has already run, or is partly done, when the game begins. Whatever the menu wait, the sweep should start from the top when Start is pressed.

Right now the scene setup in Game creates the CameraMove sweep and marks it moving at once. The sweep's timing therefore counts from the scene's start. The "start" command only calls Menu.StartClicked and Title.RunAnimation, so a delay on the menu eats into the sweep. I'll drop the eager IsMoving assignment during setup and turn the sweep on from the Start click, alongside the title animation. Calling SetIsMoving(true) there is cleaner than setting the field directly. SetIsMoving is also the place to reset startTime to Time.time when moving becomes true. That way the sweep times from the moment it begins, and any other caller of SetIsMoving gets the same behaviour.

The existing intro test plays "start" then "wait 5". It should be changed to wait on the menu first and then press start. After a short wait, CameraMove should still be enabled. After the remaining wait, it should be disabled, with Follow enabled and the camera ending behind the cell.